The admin channel page's AddNewChannelClick method has a misspelled parameter, copyCannel, and the summary comment that describes it repeats the typo. Please correct the spelling so the code and its documentation read cleanly. Behaviour must stay exactly as it is.

AddNewChannelClick takes a bool named copyCannel. It clears NewChannelName, NewChannelId, NewChannelErrorMessage and the other new-channel fields, then uses the flag to choose a dialog: true sets IsCopyNewChannelDialogVisible, and otherwise the add dialog opens. The summary comment above OnSaveNewCopiedChannel also names copyCannel as the flag that picks the dialog. The misspelling is cosmetic, but it makes the code harder to search and read. This fits with the other naming fixes going in across the admin pages, such as authState and GenerateRandomAsterisks.

I am renaming the parameter to copyChannel everywhere it appears: the signature, the if condition and the doc comment. Callers almost certainly pass the argument by position from the markup. I still need to check whether any call site uses a named argument like copyCannel: true, because that call would stop compiling. The change affects nothing at run time, so no new test is needed. A build and a quick manual check that both the add and copy dialogs still open should be enough.